The examples duplicate the same hard-coded pair of sample transfer profiles ("Website" and "Photos") in two places. They should share a single definition so the sample set is defined once and cannot drift. The examples should behave exactly as they do today.

Today, when a backup path is given but the file does not exist, the import example builds its own List<ITransferProfile> from two calls to BackupExample.Sample and passes it to ProfileBackupWriter.WriteBackup. BackupExample does the same thing when ProfileManager returns no profiles. The two lists match, but nothing keeps them in step. Because BackupExample.Sample is internal, the import example reaches into a per-profile helper it should not need. I'm giving BackupExample a SampleProfiles method that returns a fresh list, and making Sample private.

Returning a new list on each call matters. BackupExample assigns the result to data.SelectedProfiles, so a shared static instance could be changed by one caller and affect the other. With the list now built elsewhere, the import example no longer needs System.Collections.Generic, so that using goes. To check the result, I'd confirm that a missing backup file still gets written with both profiles and that the backup example's fallback still yields those same two.